When I pair SIGE classes with DCS classes on the import wizard's mapping page and then run the import, the stored pairings are not updated. The pairings I make on the screen should be the ones saved, so later imports reuse them.

The frmImport constructor loads the stored pairings into SigeToDcsList through TurmasSIGEToDcs.GetFromDB(). Just before Dcs.Import() runs, the form saves SigeToDcsList again. Nothing I can point to in this form copies the mapping page's choices into that list, so the save most likely writes back what was loaded and drops the user's edits. The pairings the import actually uses sit in Dcs.DcsToSigeTurmasMap, so that is what should be saved. I'll check that TurmasSIGEToDcs.Save accepts that map's type, or add an overload that does. I'll keep the save ahead of Import so the pairings survive if the import throws. I'll also reword the constructor comment: the loaded list is now only a starting point, and the screen's mappings replace it.

A test should run the import with a class paired on the screen. It should then read TurmasSIGEToDcs.GetFromDB() and assert that the entry for that DCS class code points to the chosen SIGE class ID.